The typed buffers (CharBuffer, DoubleBuffer, FloatBuffer, IntBuffer, LongBuffer, ShortBuffer, ByteBuffer) need to hand native code a raw pointer to their contents through _getPtr. The new GL wrapper, for example, passes a FloatBuffer's pointer to glVertexPointer, and OpenGL reads that memory later when glDrawArrays runs. Each buffer is backed by a managed array that the garbage collector can move. The pointer must therefore stay valid for as long as the buffer lives, and it must follow the array when the buffer's array is replaced. Stale pointers would make the renderer read garbage or crash.

The abstract Buffer class declares _getPtr, but each typed buffer keeps its data in a plain managed array (m_wca, m_da, m_fa, m_ia, m_la, m_sa, m_sba). Those classes need an implementation that returns an address into that array. GL's glVertexPointer(…, FloatBuffer) calls p._getPtr() and then returns. So the address has to remain correct after the call, until glDrawArrays consumes it. A fixed block inside _getPtr would not work, because the pin ends when the method returns and the array could move before the draw. Copying the data into unmanaged memory is also wrong: later writes to the buffer would not reach the copy, and someone would have to track and free it.

My plan is to give Buffer a single GCHandle and a protected _pin(Array) helper. The helper pins the given array on first use and returns AddrOfPinnedObject. It re-pins only when the backing array changes, which it checks by reference comparison against m_gch.Target. This handles a put of a whole array that swaps in a new backing array: the old handle is freed and the new array is pinned instead. Repeated calls on an unchanged array return the same address without allocating another handle. Each subclass then overrides _getPtr with a one-line call to _pin on its own field. The GL class uses a similar idea for raw float[] pointers, but there it is keyed per pointer slot rather than per buffer.

The handle has to be released, so Buffer gets a finalizer that frees it if allocated. The pinned handle roots the array, not the buffer, so the buffer itself can still be collected and run the finalizer. A cost worth accepting is that long-lived pinned arrays can fragment the heap. I should still check whether any code elsewhere already overrides _getPtr on these partial classes, since that would produce duplicate definitions.

A test should check four things. Consecutive _getPtr calls on an unchanged buffer return the same address. Reading through that address matches the array contents, including after a forced GC.Collect with allocations in between. After the backing array is replaced, the pointer reflects the new data. Finally, writes to the buffer after taking the pointer are visible through it.